When a part is selected along a drawn line, the selection box does not mark where the line actually crosses the part. The selected part needs to record that crossing point. The model's own objects must stay unchanged, so that picking does not leave leftover state on them.

Right now FindObjsOnLine walks the objects and, for each active SolidTesselObj that IntersectionWithLine reports as crossed between ray.Org and ray.NewP2, adds the model object itself to the result. Nothing records where the line meets it, so whatever boxes the result has no hit point to work from. One fix would be to set mIdentPoint on the model object directly. That mutates shared model state during a pick and leaves a stale identification point behind. So I add a Clone() of the object instead and put the point on the copy.

For the point I use IsPenetratesWith(ray). When it returns null, the line probably begins inside the solid, so I fall back to ray.Org. The plane normal is ray.Dir. The doc comment has to say that the result now holds copies. Callers that compare by reference or that modify the returned objects need a look. A test should select a rafter with a line across it, through the pick filter. It should check that the boxed collection holds exactly that tree ID and that the model object's mIdentPoint stays null.